The scenes built in code lack the parts of the day. Game scenes have no music playlist, no day/night light with the player's spot light, no closed GPS map and no sales tally, and the day summary cannot be closed. The ship interior has no bed to sleep in. Outdoor areas have no rain or lamps, and there is no Level1 cave scene. Every game scene needs these so the day cycle can be played end to end.

Right now the registration table sends "Spaceship_Interior" straight to GameScene("SpawnMorning"). FarmingArea only calls GameScene and then builds its grid and tilemaps. Nothing registers "Level1". Inside the shared game scene setup, the player gets a summaryDialog with a filled DaySummaryDialog and then its body parts, and nothing more. The day's other objects are never created. Those are the playlist, DayNightLight, the player's Light, MapGPS, PlayerItems and the summary's close button. The player's Update probably asks MapGPS while a menu is open, so its absence is likely to break at runtime. Scene-specific pieces are missing too: the bed with its confirm dialog on the ship, and rain and lamps outdoors.

I'll put the day's parts in one helper that takes the Player. I call it right after the summary dialog is filled, because it wires the close button to that dialog and hides its Canvas. Bed and weather are not shared, so they go in their own helpers. Scene registrations compose them: the interior gets the bed, while FarmingArea and the new Level1 cave entrance get weather. Other scenes that use GameScene, such as the flight deck, then pick up the day parts automatically. A test should load each registered scene and check that one MusicPlaylist, DayNightLight and MapGPS exist. It should also check that the bed appears only on the ship and the rain only outdoors.